Item prices are wrong whenever the store formats them with a comma decimal (for example "1.299,99 €"). They are also wrong when the device region groups digits with a dot, such as German, even for dollar prices. GetItemPrice should return the same numeric value, such as 1299.99, regardless of price format or device culture. Otherwise players see and get charged against bad amounts.

Today StripeNonNumbericChars keeps only dots, digits and, by accident, carets, because the regex is "[^.^\\d]". Commas are dropped, so "1.299,99 €" becomes "1.29999". Then float.Parse runs with the current culture. Under de-DE the dot is a group separator, so even "1299.99" from a USD item parses as 129999. Normalising the string alone is not enough, and neither is only fixing the culture.

I'll keep both dots and commas. I'll treat the last one as the decimal separator only when one or two digits follow it at the end. Every other dot or comma is grouping and gets removed, and the result uses a dot as its decimal. That makes "0,99" 0.99, "1.299,99" 1299.99, and "1,200" 1200. The parse then uses CultureInfo.InvariantCulture. I won't use the device's NumberFormatInfo, because the store locale need not match the device region. A string with no digits still makes float.Parse throw, as before.

The test should add a euro item and switch CurrentCulture to de-DE, restoring it afterwards. It should check that both the comma-priced and dot-priced items come back as 1299.99.